In GenerateDz, the local variable that holds the path to the Sources database has the unclear name dataPath1. It sits next to tempCpbPath and cpbxxDb, so a reader cannot easily tell which database each query hits. This matters because GenerateDz reads from two databases. Rename the variable so its purpose is obvious. Behaviour must not change.

GenerateDz builds the base-directory path to "Sources\" and stores it in dataPath1. It passes this to ApplySourcesSchema and to GetCodeByDzType, and it uses it as the database for the per-month SQLiteHelper.GetDataTable query on dz_qyjbxx. Right beside it sit tempCpbPath and cpbxxDb. The existing comment says only GetDzjNameToDatabase reads CPBXX.db while the enterprise rows still come from Sources. A generic name with a numeric suffix hides exactly that split, so a future edit could easily point a query at the wrong database. Calling it sourcesPath matches the folder it points to and the ApplySourcesSchema call it feeds.

This is a pure rename inside one method, so every use of the variable in GenerateDz has to move with it. That covers the schema call, the dzjCode lookup inside the foreach over _sbnyList, and the dt_person query. Any later uses in the method that fall outside the hunks I am editing still need a check, or the build will fail. The string value stays identical, and so do the SQL, the escaping and the temp-folder handling. No parameter or public signature changes. An existing run of GenerateDz should produce the same output before and after. No new test is needed beyond a successful compile and the current behaviour holding.